The RALRIZOLog discovery tools are registered by a separate path in another part of the WelroLia class. Built-in discovery tools should all be registered in one place. There, the log tool should come first and the clear-log tool second, after StorageDiscovery, so initialization has one predictable route.

Right now RegisterBuiltInDiscoveryTools in this file registers only StorageDiscovery. It builds the instance and awaits RegisterDiscoveryTool, which loads the tool if it is an ITool and then registers it by its ItemType. Another file of the same WelroLia class has its own private RegisterBuiltInDiscoveryTools that registers RALRIZOLogTool and then ClearRALRIZOLogTool. It also has a RegisterDiscoveryTool overload that forwards with Instance, and InitializeDiscovery calls that second path. Two definitions with the same name and signature in one class would clash anyway. The cleanest fix is to have one method that lists every built-in tool, and to delete the duplicate and its forwarding overload.

I'll add the two RALRIZOLog registrations after StorageDiscovery, each awaited so the order is fixed. That needs a using for HPSU_Core2. In the other file, InitializeDiscovery should call RegisterBuiltInTools instead, and the now-unused usings can go. A test should check that all three tools are registered in order through InitializeDiscovery and that an exception still propagates.